When the revive countdown is paused for a video and the video is then closed without reviving, the progress bar jumps ahead, or straight to zero, instead of carrying on from where it stopped. The countdown should resume from its paused value, so players get the full remaining time.

The per-frame update returns early while IsShowVideo is true. Otherwise, while timeProgress.value is above zero, it recomputes the bar as Mathf.Lerp(1, 0, (Time.time - tempTime) / DelayTime). The bar therefore follows wall-clock time measured from tempTime. When the show/hide handler gets false, it only clears IsShowVideo. The next frame then measures from the old tempTime, so all the time spent in the video counts as countdown. If the video ran longer than the time that was left, the bar goes straight to zero and the else branch runs.

My fix is to move tempTime back when the video closes, to Time.time minus (1 - timeProgress.value) * DelayTime. The Lerp then picks up exactly at the frozen value. This keeps the formula based on absolute time rather than switching to subtracting Time.deltaTime each frame. A test should check that a bar paused at 0.5 still reads 0.5 right after closing and hits 0 DelayTime/2 seconds later. I'll reword the comment so it talks about seconds of countdown instead of seconds since enabling.